Some click-handler names in the view components are misspelled or break the naming pattern. OnClickPlayNowClickHandler repeats "Click", and OnClickOpitionButtonHandler misspells "Option". They should follow the OnClick…ButtonHandler convention that the neighbouring handlers use, so the code is easier to read and search. Behaviour must not change.

In the bet-select component, OnAddEvent subscribes OnClickPlayNowClickHandler to _playNowButton.Button.ClickHandler, and OnRemoveEvent detaches it. The method itself checks _data and ClickPlayHandler before acting. The other handlers there, OnClickSelectButtonHandler and OnClickLobbyButtonHandler, follow the OnClickXButtonHandler pattern, so the play-now name stands out. The in-game view has a similar problem with OnClickOpitionButtonHandler, a misspelling of "Option". The plan is a pure rename to OnClickPlayNowButtonHandler and OnClickOptionButtonHandler. The method bodies stay as they are.

Both handlers are private, so the method definition and the += and -= lines in OnAddEvent and OnRemoveEvent must change together. If any of these lines is missed, the build fails. The compiler will catch a missed reference. I will still search the project for the old names, in case other files, reflection or inspector-bound strings use them. A test should only confirm that pressing the play-now button still raises ClickPlayHandler when _data is set, that the option button still opens OptionPopup, and that removing events detaches both handlers.